Form13's sell check calls the Yahoo partner fetch and reads the quote lists (countlist, datelst, closelst) as bare names. It should use the same qualified data module the other forms use, so the sell date and closing price come from the one shared fetch state.

Right now, for a held symbol, Form13 calls YahooPartner with "5d" and "1d". If the result is 200, it takes the last index as countlist(0) - 1, reads selldate2 from datelst and sellprice from closelst, and computes the held days and the percent diff. These unqualified names only work while that module's members resolve implicitly. Form1 and the Splashscreen are moving to ichart-prefixed calls, so I'm qualifying this block the same way: ichart.YahooPartner, ichart.countlist, ichart.datelst and ichart.closelst. The lookup then happens in the same place as the rest of the app, which keeps the shared lists consistent.

The logic stays as it is: the same 200 check, the same last-index rule, and the same Try around qty and sellprice. One thing is odd. A scanner in another Form1 file points at MarketDataService rather than ichart. I probably need to check whether those are the same module or an alias before I settle on ichart here. A test should fetch a symbol and confirm that sellprice and selldate2 match the last entry of the shared lists.